The wheel's prize table — plutonium, lives and spins expected for each slot tag, starting from none, one life and two spins — exists only inside one job test. The rule tests should also check that every slot on the wheel pays its prize, so the table has to be shared rather than copied. Also, the spin-refill job test waits exactly one second, which leaves no slack.

The job test builds a local dictionary from slot tags (SpinPU7 through Spin+2) to the resulting plutonium, lives and spins. It then looks up the tag under the pointer through Prize. I want a rule test that walks every slot under Wheel, resets the counters to (0, 1, 2), lands on the slot and compares the result. That test needs the same table. Duplicating it would let the two drift apart, so I'm moving it to the Play base class as a static readonly Prizes next to Prize. The job test then just indexes Prizes[Prize]. The values stay identical, and so does their baseline of no plutonium, one life and two spins, which the rule test must reproduce before each landing. A using for System.Collections.Generic goes into the base file.

Separately, the refill check backdates SpinsInitialeTime by 30 seconds and then does "wait 1" before Start(). The 30-second boundary probably sits right at that one-second mark, so the check likely depends on timing. I'm bumping the wait to 1.1 so the refill has clearly happened. The assertion that (Db.Spins, SpinVideoAdsLeft) becomes (2, 5) stays as it is.